The boss battle script has leftover code that does nothing. The card-splitting loop keeps a counter it never reads. The stat-steal branches copy the new value into a temporary just to print it. `battleOrder` builds ally and enemy arrays from fixed `prefab` positions and then never uses them. This clutters the code, triggers unused-variable warnings, and makes readers wonder whether those arrays matter to turn order. I want this dead code gone, with boss battles behaving exactly as they do now: the same lane splitting, the same stat stealing and labels, and the same initiative order.

Right now the loop that sorts `prefab` into `allyArray` and `enemyArray` increments `index` on every card, but nothing reads it. The split is driven only by `allyIndex` and by the `isAlly` flag. In the stat-steal code, each of the three branches (attack, initiative, defense) adds `stolenStat` to the attacker's stat. It then reads that stat back into `textNum` and writes `textNum.ToString()` to the matching TextMesh. `battleOrder` declares `allys` with three slots and `enemies` with one, copies `prefab[0]` through `prefab[3]` into them, and never touches them again. After that, the `Array.Sort` and reverse on `prefab` decide the order.

None of these values feed anything, so I am deleting them rather than finding a use for them. Routing turn order through the `allys`/`enemies` arrays would be pointless, because the sort reorders `prefab` in place and everything afterward works from that. For the labels, I will read the stat straight from `CardData` after the `+=`. That gives the same number the temporary held, since nothing runs between the increment and the read. The comment saying sorting reorders `prefab` moves down next to the sort, which is what it describes.

One edge case needs care. The old fixed indexing into `prefab[0..3]` would throw if `prefab` held fewer than four cards. A boss fight probably always supplies at least that many, so dropping the copies should change nothing in practice. I still want to confirm that before calling the change behaviour-neutral. I am not touching the split itself or its six-card array sizes, or the rounding of stolen stats. Those are separate questions.

The same leftovers exist elsewhere, and I will tidy them in the same pass. `BattleManager` has an unused `i` counter and dead `allyArr`/`enemyArr` copies. `ShopManager` builds a throwaway `AllyCard` before reading the deck entry. `SelectManager` has an unused `emptyCard`. `CardData` has lane-buff temporaries and redundant `as GameObject` casts, which also appear in `CardDataSelect`, and `GetDropData` builds its position from separate variables. A check should confirm that a steal of each stat type still raises the attacker's stat by the same rounded amount, with the label matching the new value. It should also confirm that a boss round still attacks in descending initiative order, with allies and enemies counted as before.